The cart tests do not cover two things cashiers rely on. When a logged-in member pays part of a line with points and then logs out, the points payment must disappear and the full price must be due again. And when one promotion activity in the loaded list has no template type, the valid activities must still apply to the cart instead of the whole list failing. I want regression tests that pin both behaviours, so a change to promotions or member handling cannot quietly break checkout totals.

The cart tests cover payment methods, but nothing guards what happens to points or promotions across member logout or bad activity data. I plan two tests plus a small helper. The helper loads activities into `PromotionManager.Get().Replace`, wrapping each JSON fragment with an activity name and a time limit that runs from 1700000000 to 4102444800 with an empty slot list and a daily cycle, so the activity is active whenever the test runs.

For the points case I log in a member with 500 points and add a cola line of two with `trade_bonus` 100 and `trade_price` 2, flagged to use points. After `recountDiscountPrice` I check `getBonusTrade` is 200, so the points really are used. Then I call `LogoutMenber`, recount again, and expect `getBonusTradePay` to be null and `getUnpaidPrice` to be 6. I'm inferring the cola costs 3 each, which I still need to check against `CartTill`. The risk is that the points pay entry stays after logout and the member discount is kept for nobody.

For the promotion case I register activity 9102 with no `template_type` next to activity 9103, a 打折促销 with `discount_rate` 0.5, scan two colas, and expect the 打折 pay entry to be 3. If the untyped activity throws or stops the loop, that entry is missing. No other code changes here, so if either test fails I first need to look at the promotion and logout code.